When a photo upload fails during batch photo import, the task is never counted as finished. The completed count stays short of the total, so the import never looks done. Failed uploads should count as completed, the same as cancelled tasks and tasks whose callback has resolved.

Right now the completed-count property runs over UploadTasks and applies Distinct so the same task is not counted twice. It counts a task only when its CallbackStatus is Failed or Successed, or when its Status is Cancelled. A task whose upload itself fails never gets a callback. Its CallbackStatus stays unresolved, so it is never counted, and a tally that compares completed against the total can never reach the end.

The smallest fix is to also count tasks whose Status is Failed, next to Cancelled. The upload status is the real end state for such a task, so I don't need to fake a callback status on failure. I'll update the comment to say why failed uploads count. Distinct still handles repeated references. A test should mix tasks whose upload failed, whose callback succeeded or failed, whose upload was cancelled, and ones still pending, and check that only the pending ones are left out. Callers that tell success apart from failure probably still need a look.